The helper class rbUtilities has become hard to read and raises compiler warnings. Locals carry cryptic or misleading names such as x, Book_Node, Chapter_Nodes, stopwrds, lowerwrds, cLower, wrdChnge, ttxtLgth and sRes. Catch blocks store an exception message that is never used. Several methods copy a value into a temporary only to return it straight away, and a region header misspells "TRANSLATION". I want the class cleaned up so each method reads plainly and the unused-variable warnings disappear. No method's behaviour or return value may change, because callers across the app rely on these utilities.

rbUtilities is a grab bag of static helpers. FileFullPath_TRANS_Remote_XML and getBIBLE_TRANS_Remote_XML call the torleVel_WM_Service web service. There are byte-to-string and byte-to-int converters, StopWordsRemoval, ReduceText, and a search-string locator that pads around the first match. All of them work. The trouble is readability and noise. The remote XML helper names its root node Book_Node and its result Chapter_Nodes, but it runs any xPath over any file, so those names are misleading. Both remote helpers catch System.Exception Ex and assign Ex.Message to errorMsg, which nothing reads. That yields unused-variable warnings and suggests some logging exists when it does not.

My approach is strictly behaviour-preserving. I rename locals to describe what they hold: fullPath, rootNode, selectedNodes, stopWords, reducedText, wordPattern, result, textLength. I also fix the region title. In the catch blocks I keep swallowing the exception, since callers expect an empty string or a null node list on failure. I drop the variable binding and the dead errorMsg assignment. I considered adding real logging there, but that would change behaviour and belongs in a separate decision. A bare catch (System.Exception) keeps the existing contract exactly.

Where a temporary exists only to be returned, as with rString in the byte-to-string converter and rInt in the int parser, I return the expression directly. In ReduceText, textINT is just a copy of num and ttxtLgth is only text.Length, so I compare text.Length > num directly. The strict greater-than stays. A string exactly num characters long is still returned untouched, without hellip. In StopWordsRemoval, the old code passed @cLower to Regex.Replace. The @ there is only a verbatim identifier prefix on the variable name, not a string literal, so passing wordPattern plainly is identical. The stop-word list, the whitespace stripping, the \b word boundaries, IgnoreCase, the final non-alphanumeric replacement and Trim all stay as they are.

For the locator I rename the length and result variables and drop a comment that only existed to explain the old abbreviation. The padding arithmetic must not move. The conditions (ipos - padfront) > 0 and (ipos + textToFind.Length + padback) < textLength keep their exact operators. The Substring arguments are computed exactly as before. I leave the padding math's quirks alone because this work is a rename only.

Edge cases need care. ReduceText still dereferences text.Length, so a null text throws exactly as before. StopWordsRemoval returns the input trimmed when it is empty, and still calls Trim on it even when it is null, which was already the case. The remote helper still returns null when xmlfile is empty or the service call fails. Other files in the project are getting the same treatment in parallel: unused locals and duplicated statements are being removed. Nothing outside this class depends on the renamed locals, since they are all method-scoped. The public signatures keep their odd casing, so no callers need touching.

Tests should pin current outputs before and after. ReduceText needs lengths below, equal to and above num. StopWordsRemoval needs mixed case, punctuation and stop words inside longer words, to confirm \b is respected. The locator needs a match near the start, the middle and the end, plus no match at all. Both byte converters need a byte array input and a non-byte input. For the remote helpers, a test that simulates a service failure should confirm the empty string and null results.